The light-group upload web page has no way to submit its form. A user can only cancel, so a light group never reaches the backend with its details and a preview image. Submitting the form should upload the group along with its form fields and a snapshot of the current view, then close the page.

Today this page holds m_ObjGroup, and the only JS-callable method I see is the cancel path, which clears m_ObjGroup and hides the view through ShowHSLightObjGroupUploadWebView(false, m_nUpload). Nothing sends anything. I'll add a Commit(JSONNode) handler. It takes a 400×300 screenshot from the current camera and saves it to a fresh GUID-named jpg under the user's screenshot path. It then passes the group, the image path and node[0] to LightsGroupUpload.Create. node[0] is the form object, converted to LitJson through AsJSON and JsonMapper.ToObject. After that it calls CancelUpload so the page closes. The object-group page gets the same flow, so the two stay consistent.

CancelUpload nulls m_ObjGroup, so I must hand the group to the upload before closing, not after. I don't null-check m_ObjGroup here because this view is presumably only opened with a group set, though that still needs a look. A test should check that the screenshot exists at the given size, that the form fields arrive unchanged, and that the view hides after committing.